When a column is hidden by authorization (AUTH is "0"), the print report hides it in Detail but checks PageHeader controls using Detail's control count. If PageHeader has fewer controls, this throws an out-of-range error. If it has more, some header labels are never checked. Header labels for hidden columns should be hidden reliably, whatever either section's control count is.

Right now, when a row has AUTH equal to "0" and COL matching the column name, a single loop runs t from zero up to rpt.Detail.Controls.Count. For each t it checks the Detail control against dc.ColumnName, and it checks rpt.PageHeader.Controls[t] against the lowercased column name. The existing comment even admits that PageHeader has to have at least as many controls as Detail. So the header lookup depends on Detail's count. A header with fewer controls goes out of range, and a header with more controls leaves its extra labels unchecked.

I'll split this into two loops, each bounded by its own section's Controls.Count. I'm not trying to pair the controls by position, because matching is already done by name, so the two sections don't need to line up. The lowercase naming rule for header labels stays the same. A test should use a report where PageHeader has fewer controls than Detail and one where it has more. In both, the matching header label should end up hidden and no exception should be thrown.